The poller that watches a node's last-modified timestamp can stop reporting changes for good. If a single read of the node fails, polling silently stops. A transient read failure should only cost that one tick, and polling should carry on and report later changes as before.

Right now the poll method awaits ReadNodeDetailAsync and then resets pollInProgress to 0 at the end. If the read throws, that reset never runs. pollInProgress is probably the guard checked at the top of the method, before the early return, so every later tick would see a poll "in progress" and bail out. One failed read then freezes change detection permanently. The exception also escapes the awaited method, so it probably goes unobserved or reaches whatever drives the timer.

I'll wrap the read and the comparison in a try, swallow the exception so the next tick simply retries, and move the reset into a finally so it runs on every path. I'm keeping the existing strictly-greater check and the asynchronous BeginInvoke post to the callback dispatcher unchanged. A test should make the client throw once, then return a newer LastModified, and check that the callback still fires.